In the CB test's minimum voltage section, the DC ground tolerance and negative deviation values are saved exactly as typed, ignoring the unit shown next to them. Every other labelled field in that group is scaled by its unit. The refresh code shows both deviation fields without unit scaling, and reloading a saved template can write half-loaded screen values back into the template. As a result, stored values depend on which unit was displayed, and reopening a test can corrupt it. Tolerance and deviation should round-trip consistently with their units, and loading should never overwrite stored data.

In the save path, DCG_Vplus, DCG_VplusDev and DCG_Vnegetive are all divided by DetectUnit of their unit label. DCG_Tol and DCG_VnegetiveDev are converted straight from text, and a comment even records that quirk. The refresh block further down is inconsistent in a different way. It multiplies DCG_Vplus and DCG_Vnegetive by their unit factor before formatting with F3, but it writes DCG_VplusDev and DCG_VnegetiveDev raw. So DCG_VplusDev is saved scaled and shown unscaled. Whenever the unit factor isn't 1, the value drifts on every save/refresh cycle. I want one rule: store the value divided by the unit factor, and display the stored value multiplied by it.

For saving, I'll divide DCG_Tol by DetectUnit(edtDcGroundToleranceUnit.Text) and DCG_VnegetiveDev by DetectUnit(edtDcGroundNegativeVoltageDevUnit.Text). The comment should then say these fields follow the same convention as the others. For refreshing, both deviation fields get multiplied by their unit's DetectUnit before the F3 comparison and assignment, just like the voltage fields beside them.

On load, the tolerance is currently set with a plain ToString. It should go through the existing load helper, with edtDcGroundToleranceUnit and "%" as the base unit, so the display matches the new scaled storage. I'm assuming load picks a prefix and writes the unit label in a way DetectUnit can read back. The other fields rely on the same pairing, but I still want to check how load handles "%" and whether DetectUnit returns 1 for a bare percent sign.

The load ordering is the subtler bug. The summary comment already warns about it: setting Checked fires CheckedChange, which calls ChangeHeight, which calls SaveChangesOfCBTest. Today chCheckShortCircuit.Checked is set before the DC ground tolerance, corresponding and SC status fields are loaded. The save then reads stale text from those views and overwrites the template. txtShortCircuitStatus is even set after ChangeHeight. My fix is to read SC_Check, Corresponding_Check and DCG_Check into locals first, because an early save could modify the template. Then I load every text field, including SC_Assessment, and only at the end set the three checkboxes, followed by ChangeHeight and Change_pic_MinVoltage. I'm choosing this over unhooking the handlers during load because it keeps the existing event wiring untouched and needs no suppression flag. Any save triggered by the checkboxes then sees fully loaded views. Saves can still fire between the three checkbox assignments, so I read all three stored flags before setting any of them. Otherwise a save from the first checkbox could write the others' unchecked state back.

For edge cases: templates saved before this change hold DCG_Tol and DCG_VnegetiveDev in display units. With a factor of 1 nothing changes, but with a prefixed unit old data will load rescaled. Convert.ToDouble on empty text still throws, as it does for the neighbouring fields, and I'm not altering that.

A test should set non-unity units on the tolerance and negative deviation fields, save, reload and refresh, and check that the text reads back unchanged with no drift. It should also load a template with all three checks true and distinct field values, then confirm that the stored values, including SC_Assessment and DCG_Tol, are identical after LoadData.